The AT command helper in the IAP tool reports failure when the module answers correctly but the reply does not start with "OK", for example because of a leading "\r\n" or an echoed command. A command should count as successful whenever the response holds a proper OK line.

Right now ATCMD_Write sends the command through Tranfer up to three times and accepts only when the length is positive and rxBuffer[0] and rxBuffer[1] are 'O' and 'K'. Modules that echo the command or frame their result as "\r\nOK\r\n" never pass that test, so good commands get retried and then reported as failures. I'll decode the received bytes, only the first length of them, with Encoding.UTF8 and look for "\r\nOK\r\n" anywhere in them. Requiring the CRLF framing on both sides stops a stray "OK" inside other text, such as part of a longer word, from counting. Limiting the decode to length also keeps leftover bytes from an earlier reply out of the check. The doc comment needs to say the new rule.

One edge case: a bare "OK" with no leading CRLF now fails. I need to check that the modules this tool talks to always send the framed form. The file probably needs a using directive for System.Text if it isn't there already. Tests should cover an echoed command followed by a framed OK (accepted), a reply containing only "ERROR" (rejected), and a short or empty reply (rejected).